While a leaf node is being shaved, another thread that reads or renders the same node can see its on-disk point file deleted or half-written. It can also keep using cached render points that are now stale. Shaving and rewriting a leaf's points should not race with other users of that file, and cached render data should not outlive the rewrite.

Today, when a leaf needs shaving, the code calls loadPointsFromDisk(true) to read back the raw points, deletes ocfile, and sets numPointsDisk to 0. Later it calls savePointsToDisk(shave, true, false) to write only the shaved points. None of this is synchronized. A concurrent reader, probably a render or load path, can hit the window after the delete and before the save. It then finds no file, or a header that numPointsDisk no longer matches. Nothing clears renderPoints either, so whatever was cached before the shave stays in use.

I'll wrap the read/delete/reset step in lock (ocfile), and the save step too. I'll also null renderPoints inside the same lock so it gets rebuilt from the new file. Locking on ocfile only helps if the other readers and writers of this file lock on the same string object; that still needs a look. buildTree stays outside the lock so that slow work doesn't hold it. A test should interleave a shave with concurrent loads and check that no reader sees a missing file or a stale point count.